The scrip search control is called through several different names for the same actions. Reading the selected scrip uses GetSelectedScrip, RetSelectedScrip or GetSelectedInstrument, and resetting it uses ClearSearchData, ClearScrip or ClearValues. The cover order entry window should use the control's one consistent API, so callers agree and stay maintainable.

In the cover order view model, the scrip change handler first clears CurrentScrip. It then reads the selection with coverOrderEntry.scmScrips.GetSelectedScrip() and copies Trading_Symbol and the other fields from it. Validation resets the box with ClearSearchData() when CurrentScrip is still null, and then warns with SESS_Msg9. Other order windows call the same control through different names. The bracket order window uses RetSelectedScrip and ClearValues. The trigger order window uses ClearScrip. The holdings screen uses GetSelectedInstrument. The common names already used elsewhere are GetSelectedItem for reading and ResetWatchScrip for resetting, so I switch both calls here to match.

The behaviour should stay the same. A null selection still leaves CurrentScrip null. A failed validation still resets the box before the message box appears. I should probably confirm that ResetWatchScrip clears the same state that ClearSearchData cleared. A test should pin down that selecting a scrip fills Symbol, and that validating with no scrip resets the control and shows the warning.